The sound and remote-config enum entries have been renamed across the project: click sounds are now Sounds.Button, and the store link key is now find_more_link. The "find more" handler still uses the old names and has to follow so it keeps building and playing the right sound.

FindMoreClick currently plays GameEnums.Sounds.Click. It reads GameEnums.RemoteConfigs.CrossTierStoreUrlId twice, once for the empty-string check and once to pass to InternetManager.OpenURL. The GameEnums entries were renamed in a project-wide pass, so these old names no longer line up. Other screens move their click sounds to Sounds.Button and their remote-config keys to snake_case names like link_privacy_policy. I swap in Sounds.Button and RemoteConfigs.find_more_link and leave the guard as it is. An empty or missing value still opens nothing.

I keep the duplicated lookup instead of caching it in a local, so this stays a pure rename. I still need to check that the remote config backend actually serves a value under find_more_link. If the key is wrong, the button silently does nothing. A test should check that a non-empty find_more_link opens that URL and an empty one does not.